When a player joins with a message like "Join Blue", the parsed team name comes back lowercased ("blue"), so the casing they typed is lost. Join keywords should still match in any case, but the team text should be returned exactly as written.

The join parser currently overwrites `context` with `context.ToLower()` before doing anything else. The keyword matching in `JoinKeyStr` order works as intended. The problem is that `Substring(index)` then slices that lowercased string, so the returned team text is lowercase too. Only the matching needs to ignore case; the extracted text does not.

I'll keep a separate `lower` copy for `Contains` and `IndexOf`, and take the substring from the untouched `context`. I could switch to a case-insensitive `IndexOf` overload instead, but that risks matching differently from today's lowercase comparison against the keys. Taking an index from `lower` and applying it to `context` assumes `ToLower` keeps the string the same length. It probably does for the keys and team names we expect. A null context still throws at `ToLower`, as the comment says.

Tests should check three cases:
- "Join Blue" gives "Blue".
- "加入红队" still gives "红队", with "加入" winning over "加".
- "join  " still returns (true, "").